Launching SbbWin.exe through clsLauncher does not work reliably, because the executable path is wrapped in double quotes just like the command-line arguments. The launcher should start the program from FennotraPvxPath using the plain path and keep quoting only the arguments passed to it.

In Launch, FileName is built as Quote(FennotraPvxPath + "SbbWin.exe"), so the path handed to ProcessStartInfo probably carries literal quote characters. Quoting belongs on a command line, where spaces have to be grouped. A file name given to ProcessStartInfo is already a single value, and surrounding quotes may make the lookup fail or act differently depending on how the process is started. The arguments are another matter. The -MN line with the INI path, app name, user, password and optional argument is one string, so each part still needs Quote.

The fix is to pass the bare concatenation as FileName and leave the quoting of Arguments as it is. I am not adding quote stripping or a separate helper. I also rewrite the class summary so it says that each argument, not each value, is quoted. This is what the class now does, because the executable path is no longer quoted. I still need to check how StartInfo uses FileName further down in Launch. A test should check that FileName holds no quote characters, including when FennotraPvxPath contains spaces, and that the arguments string still has each part in quotes, as in the example comment.